The gameplay communication controllers, both the random-match one and the friend-match one, have misleading names in the server callback handlers. The health value passed to the item-support and be-hit callbacks is spelled "heath". The flag that decides win or lose on game over is called "reverse" in one controller and "Player1" in the other. Neither name says what the flag means. These should be renamed to clear, consistent names so readers can follow the callbacks and keep the two controllers aligned. Behaviour must stay exactly the same.

In the random-match controller, doneusingitemsupportenemy and donebehit take a double named heath. They forward it unchanged to the subscribed OCAction listeners on the main thread. The game-over handler compares modeldevice with deviceID and stores the result in a bool called reverse. That bool picks the GameOverType and whether the player gets the higher or lower of player1 and player2. The friend controller does the same but calls the bool Player1. That name reads like it means "player one", when it really means "this device won". The comment above each block already says deviceID names the winner, so the code names are what mislead.

I am doing a pure rename: heath becomes health, and both flags become playerWon, which matches the comment's meaning. I am not moving the shared game-over logic into a helper. The two controllers implement different interfaces, and the goal here is readability without any change in behaviour. A rename keeps the risk near zero. The parameter names are local to each method, so callers passing arguments by position are unaffected. Any implementation of the socket interface that names these parameters should probably be checked for consistency, and other files changing alongside may be doing exactly that.

Behaviour must not move at all. A test should pin the game-over mapping: with a matching id and scores 120 and 80, the result is win with 120 against 80. With a non-matching id, it is lose with 80 against 120, in either argument order. It should also confirm that the health value reaches listeners untouched.